The 2DA picker dialog does not list every 2DA file. Its population search leaves out some repositories, so a 2DA can be missing even though the resource system knows about it. Users need the dialog to show 2DA entries from every repository.

Populate fills listBoxTwoDAs by calling FindEntriesByType for the "2DA" resource type. It passes a restriction built from NoDLGFiles, NoNCSFiles and NoNSSFiles. Filtering those file kinds out of a search that is already limited to 2DA entries does nothing useful. Because the restriction is a flag combination, it probably also leaves out repositories that a broader setting would include. The comment shows the intent was "2DA entries only", and the type filter already enforces that. The right value is ResourceSearchRestriction.All, and the comment should now say that entries come from every kind of repository.

The same restriction was changed from Normal to All on resourceEntryUIControl1, so pickers across the toolset stay consistent. Duplicate names from several repositories may now show up as separate entries; I should check how that appears in the list. A test should confirm that a 2DA stored only in a repository that the old flags skipped now appears, and that no non-2DA entries appear.